The generated index.html is meant to list the upload directory, but right now it lists the FTP server root, so files already in that directory are missing and unrelated root entries appear. The index should show only the contents of the configured directory.

Right now the index-building code creates its FtpWebRequest from "ftp://" plus Settings.Default.ftpHost only. ListDirectory therefore returns the server root. The test currently puts older.html at the root, and it expects a "movies" entry in the index, so it is asserting the wrong behaviour. The fix is to build the listing URL from the host, a slash and Settings.Default.ftpDir. The page upload itself already goes into ftpDir, so this makes the listing match where the files land. Changing the working directory on the connection another way might also work, but appending the path to the request URI is the simplest fit for FtpWebRequest.

The test should place older.html inside movies and a decoy elsewhere.html at the root. It then asserts that the index links older.html and never mentions elsewhere.html. Separately, the connection routine keeps going after a failed connect or login. It should return early in those cases and disconnect when it is done, so sessions are not left hanging.